The chart parameters can have their values set from a text string, but the legend cannot. There is no matching way to feed legend text in, split it into colon-ended parts, and decide whether to keep it. I want legend text handled the same way the values text is. The stored legend should keep the colons between parts so readers can split on them. A legend with no real content should be cleared, not kept half-filled. Setting the same text again should change nothing.

Right now setValues takes a string, compares it with the current Values text, walks it, and feeds entries to AddValue. AddLegendPart already exists and takes an indexed text part plus the chart. Its comment says empty parts are skipped but still use up an index, and only a non-empty part at index 2 or later gives true. Nothing drives it from a string yet. I will add a legend setter that mirrors setValues. It compares chart.legendValue with the incoming value through CompareStrings and does nothing when they are equal, including no Touch. Otherwise it resets the part to index 0 with empty text and clears legendValue. It treats a null input as empty. It then appends characters one at a time and hands the part over at each colon, colon included, so the stored text keeps the boundaries. A trailing part with no colon is handed over only if it has text. If no call returned true, legendValue is cleared again. In either case the chart is touched.

I am relying on AddLegendPart to append the part to legendValue, reset the part text and advance the index. Its body needs a look to confirm this. If the text is not reset, parts would pile up. The parser helper types are now referenced as global::ChartEntry and global::IndexedText, not through ParserStateTypes and ParserBufferTypes. Probably they now live at global scope elsewhere, and every other user of the old nested names needs the same update.

Tests should pin down a few cases. "a:b:c" is kept, because its third part at index 2 is non-empty. "a:b:" is cleared, because nothing reaches index 2. "a::c" shows that an empty part still uses up an index. Null and empty input give an empty legend. Assigning the current text again must not touch the chart.